The scene-state remoting proxy repeats casts that do nothing. Results that already have the right type are cast again to Int32 or bool, and proxy arguments go through an "as IImplementable" step before their Implementation is read. This makes the wrapper code hard to read and probably draws redundant-cast warnings. I want the proxy cleaned up the same way as the other remoting proxies, with no change in behaviour.

Right now SceneStateCount_ImplISceneStateManager casts Impl.SceneStateCount to Int32, and the CaptureState and RestoreState helpers cast their results to bool. Those calls probably already return exactly those types. The parts and assetEnum arguments are each reached through "as IImplementable" before Implementation is read. An "as" cast gives null on a mismatch, so that step only swaps a cast failure for a later NullReferenceException. The same cleanup is happening across the other proxy classes, where the argument types now have Implementation read on them directly. That suggests IBitArray and IAssetEnumCallback expose it themselves, probably through inheriting IImplementable, so the extra step serves no purpose. I still need to confirm that in the interface declarations, or this file will not compile.

I keep the null checks, so a null parts mask or callback still reaches Impl as null. I also keep the outer (IBitArray) and (IAssetEnumCallback) casts, since Implementation probably returns a general object type. Dropping the whole ternary would pass the proxy itself instead of the native object, and that changes behaviour. Tests should check four things. A null parts mask arrives at Impl as null. A wrapped bit array arrives as its underlying object. EnumAuxFiles hands the unwrapped callback to Impl. SceneStateCount, CaptureState and RestoreState return the same values as before.